The two 10-point editor fonts have field names that say "Arial", but they actually hold Consolas, or Courier New when the fallback applies. Every other font field follows the size-based FntN pattern. The misleading names make the drawing code harder to read and invite mistakes when fonts are changed. I want these fields named consistently with the others, with no change to what gets rendered.

The class declares its fonts as readonly fields. Fnt9, Fnt8 and Fnt7 are named by size. The 10-point regular and italic fonts are called Arial10 and Arial10i, even though both are created as Consolas. The initialization block that switches to Courier New also reassigns Arial10. In the line-drawing routine, AktualniFont starts as Arial10 and switches to Arial10i when DELine[t].Comment is set. Nothing about these fonts is Arial, so the names are simply wrong. I'll rename them to Fnt10 and Fnt10i to match the existing convention. Renaming is better than swapping the fonts to real Arial, because the monospaced face is clearly intended for the code view.

This is a pure rename, so every reference has to move together: the two declarations, the Courier New fallback assignment, the initial AktualniFont value, and the comment branch. The fields are readonly, and the fallback assignment sits in what is probably the constructor, so the renamed field stays assignable there. I should search the file for any other uses of the old names, since a missed one would fail to compile rather than misbehave quietly. The fallback reassigns only the regular 10-point font and not the italic one. That deserves its own look rather than being folded into this rename. Testing is just a successful build and an unchanged rendering of normal and comment lines.